The miktarsecfrm quantity keypad can come up smaller than its designed 640x480 client area, which crops or squeezes its buttons. It should always open at no less than that size, and the test suite should catch any regression in this.

The miktarsecfrm form sets ClientSize to 640x480 in its designer code, but it uses AutoScaleMode.Font with AutoScaleDimensions taken from mainfrm.EKRANAUTOSCALEMODE, and miktarsecfrm_Load applies the same settings again. Font-based scaling works from the ratio between the current font metrics and those stored dimensions. If the system font differs from the font the dimensions assume, the form can probably scale down below its designed size. I am switching both places to AutoScaleMode.Dpi so that scaling follows the screen DPI and not the font. I am changing both the designer and Load, not only one of them, because Load reapplies the mode and would undo a designer-only fix. The PPC hide/show path in Load still needs a look to confirm it behaves the same under Dpi.

In the tests, the Miktar step currently just types the value and presses Kaydet. I want it to assert first that the form's ClientSize is at least 640 wide and 480 high, and to report the actual size if it fails. I use >= and not equality because a higher-DPI screen can legitimately make the form larger. Every flow that passes through the keypad then checks this.